The bot's speedrun commands break on inputs that don't match a known game or category. If a game isn't found, or a category name doesn't match exactly, the world-record, categories, platforms and regions commands throw instead of replying. Games with no platforms or regions, or records with no platform or region, also fail. Each command should reply with a short, clear message so users aren't met with silence.

The world-record command calls SearchGame and then First on the categories with an exact name match. A missing game gives a null dereference. A category that doesn't match, such as "any%" against "Any%", makes First throw. The embed also passes the record's Platform and Region objects straight in as field values, so a record without them probably fails. The categories, platforms and regions commands all use _game without checking for null. Platforms and regions build a string that stays empty when the game has none, and Discord probably rejects an empty field value. I'll switch to null-conditional access with FirstOrDefault, so one null check on the record covers both the missing game and the missing category, and reply "No world record found." For the list commands, I'll return early with "No game found." I'll use "None" where a list or a platform or region name is empty. Keeping the matching exact keeps this change small.

The tests should pin each reply. Doom isn't a known game, so it gets "No game" and "No world record". Lowercase "any%" gets "No world record". Celeste has no record, and TWWHD 100% has a record without platform or region, so it shows "None". Celeste's regions show "None". The stub server needs these fixtures. The fixture's bot-token file now starts with an empty first line in place of "Test bot"; what that line feeds still needs a look.